The mail-reading service code is hard to follow because its names mislead. A unique id held as a string carries an integer prefix. The remaining-message counter is called `Result`. The mail message is a single letter, and the saved row number is `pid` even though it is a serial number. There are also a `mailMailMessage` parameter, a misspelled password parameter, unused locals, an empty extra block and a stray semicolon. I want this code tidied so it reads clearly and is easier to maintain, with mail fetching, saving, attachment handling and ticket creation behaving exactly as they do now.

The polling handler wraps its internet check in an extra pair of braces that belong to nothing. There is an empty line where a condition probably once stood, and the real `if (Internet.CheckConnection.IsConnectedToInternet())` sits one level deeper with its `else` trace inside that orphan block. The block does nothing. I'll drop it and bring the `if`/`else` up one level. The `isAssigningEmailRunning` guard and the thread start stay the same, and the "No internet connection found!!" trace still fires on the same branch.

In `readEmail()`, the loop counts down with a variable called `Result`. It holds the number of messages still to process, so `iMsgLeft` says what it is. The message index `iMsgCount - Result + 1` keeps the same arithmetic under the new name, so messages are still visited from 1 up to the total. `iEmailUniqueId` is a string, and its `i` prefix suggests an integer, which misleads anyone reading it. `c` becomes `mailMessage`, and `pid` becomes `iSrNo` to match the `out int SrNo` that `saveEmail` fills. `sReplySubject` and `sTicketCheckValue` are declared and never used, so they go. So does the double semicolon after `getNoOfEmailsinMailBox`. I'll make the same `iEmailUniqueId` rename inside `getEmailUniqueId`, which has the same mismatch.

In the auto-assign routine, `j` is declared and incremented when a mailbox has auto-assign disabled, but I can't find anywhere that reads it. It looks like a leftover counter, so I'll remove both the declaration and the increment. The trace in that branch stays.

The parameter renames need more care. `sMailBoxPasswod` is a typo, and `mailMailMessage` doubles a word for no reason. Renaming a parameter in C# only breaks callers that use named arguments. The call sites probably pass positionally, but I still need to check them before I rely on that. Matching `connectToMailBox` and `saveEmail` methods exist in the `ReceiveEmail` form, where `saveEmail` also takes an `sQueue` parameter, and the same `saveEmail` signature exists in `TicketAutoEscalation`. I'll rename them there too so the three copies keep one vocabulary, including the XML `<param>` doc in `ReceiveEmail`.

Inside the INSERT in `saveEmail`, `((mailMailMessage.Subject).ToString())` and the extra parentheses around `From`, `To`, `Bcc` and `CC` add noise. `Subject` is already a string, so calling `ToString()` on it returns the same value. A null subject throws either way, whether at `ToString()` or at `Replace`, so dropping the call changes nothing. The SQL text that gets built must come out character for character the same: same columns, same literals, same `SELECT SCOPE_IDENTITY()`. I'll check each concatenation rather than rewrite the statement. I'm deliberately not restructuring anything beyond names and dead code here. Parameterising queries or extracting the attachment region is worth doing, but it changes behavior and belongs in separate work.

Since nothing should change, a test should confirm the observable results stay the same. Given a mailbox with several messages, `readEmail` should process them in ascending index order and skip the ones where `isEmailExist` is true. It should save the new ones with the same column values, create attachment folders under `\attachement\<uniqueId>\<n>`, and call `updateMessageMaster` with the returned serial number. A message with no attachments should still get a ticket when `iSrNo > 0`. The connectivity handler should start only one assignment thread and trace the no-internet message when offline. Above all, the project must still compile after the parameter renames.